A pressure button that is held down by a matching cube gets released when some other player or cube walks across it and leaves, even if that object never pressed it. For example, a non-matching player stepping on and off lets the linked block drop while the cube still sits on the button. Only the object that actually pressed the button should be able to release it, whether by leaving or by changing colour. Separately, a button with no colour material assigned should accept any player or cube.

Right now the exit handler calls ButtonReleased for any object tagged Player or Cube once IsPressed is true. The enter handler filters who may press: a player needs a colour match and at least minNeededColors, a cube needs an exact colour match. The exit handler has no such filter. The colour-extraction path has the same flaw: if the player's colour differs from the button's, it releases, even when that player never pressed the button. The root problem is that the button keeps no record of who pressed it.

I want to keep a set of activator GameObjects, created where IsPressed is reset at startup. An object goes into the set in the branch where it triggers ButtonPressed. The exit handler and the extraction check release only when removing that object from the set succeeds. Re-running the colour test on exit would not work, because a player who changed colour while standing on the button would no longer match. A set is better than a single reference because a player and a cube can both qualify. While I am here, a null buttonMaterial should mean "accept anyone", so both enter branches check for null before reading its colour. I still need to check whether the extraction path can be reached with a null material, since it reads buttonMaterial.color directly.

The test should have a matching cube press the button so the block is solid. Then a player enters and exits, and after a wait of about three seconds the block must still be solid. After that, the cube's own exit should start the normal timed release.